The RedeemEdit page's code-behind has small pieces of clutter that make it harder to read than it needs to be. There are redundant parentheses around the default start-date assignment and around one validation message. Values that are already strings get `.ToString()` called on them again. `checkText` keeps a local variable that is never assigned anything but an empty string. Please tidy these spots so the page reads cleanly. The page must behave exactly as it does now: same defaults, same session values, same validation messages.

The page does several things in a roundabout way. On first load it sets `TxtStartDate.Text` to today's date formatted "dd/MM/yyyy" with an en-GB culture, and that expression is wrapped in two extra layers of parentheses. When saving, it stores `DdlRedeem.SelectedItem.Value.ToString()` in `Session["typeRedeem"]`. `Value` is already a string, so the call adds nothing. `checkText` declares `string s = ""`, never changes it, and returns it at the end when every check passes. It also converts `txtPoint.Text.ToString()`, and returns one alert string inside parentheses.

Each of these can be simplified without any effect on behaviour. I remove the extra parentheses and the redundant `ToString()` calls. I drop `s` and return `""` directly, so callers still get an empty string when validation succeeds.

I'm not restructuring the logic. `checkText` mixes plain returns with `return script = ...`, which also assigns a field. Changing that would alter side effects the caller may rely on, so I leave it as it is. The same goes for the SQL string building, which is out of scope here. One thing to keep in mind: `Convert.ToDouble` on an empty or non-numeric `txtPoint.Text` still throws into the existing try/catch, and that path stays untouched.

Nothing else in the project needs to change. A test, or a quick manual check, should confirm four things. The start date still defaults to today in dd/MM/yyyy. `Session["typeRedeem"]` holds the selected value. Each invalid input still yields the same alert text. And valid input yields an empty string.